When the server answers a task with an error, the reply goes to the task's own handler like any successful one. Each handler has to check the reply's retcode, and one that forgets treats a failure as a success. A reply carrying a nonzero retcode should reject the task with that code, the same way a ServerNotify does, before any handler runs.

Today Receive builds the handler name as "On" plus the reply's class name. It then walks from the task's type up toward DravonixNetworkTaskBase, looking for a method that takes that reply type, and hands the reply over. Nothing checks a result code on the way, so any error code in the reply is left to the handler. The fix belongs in this one funnel, not in every handler. Replies are plain Protocol subclasses, and there is probably no shared retcode member on Protocol, so I look up a public field named "retcode" by reflection. This matches how handlers are already found by reflection.

I act only when the field exists, is an int, and is nonzero. In that case I call SetFinishReject with the code and return true, because the reply was dealt with and should not count as unhandled. Replies with no retcode field, or with a field of another type, fall through to the normal dispatch. The class summary and the Receive doc need a sentence about this. A test should pin three cases: a reply with a nonzero retcode rejects the task with that exact code and never calls its handler; a zero retcode still reaches the handler; a reply type with no retcode field is unaffected.